The help window opened from the quiz screen is closed but never disposed. Each use leaves a form for the finalizer to clean up, and under Mono that fails. The quiz form should release the help window as soon as it closes.

While that is being fixed, the quiz form should go back to its plain shape. It has picked up wrapper conversions around every column read, a "finished" flag, and extra checks for a missing topic and an empty quiz. The form should read its rows directly, as the rest of the program does, and rely on the setup screen and the disabled controls to keep it in a valid state.

The help handler ends by navigating to the help page and then calling `frm.ShowDialog()`. A form shown with `ShowDialog` is not disposed when the user closes it; it is only hidden. So every press of Help leaves a live form behind until the finalizer reaches it. The test helpers already note that a closed modal form left to the finalizer fails under Mono. Calling `frm.Dispose()` straight after `ShowDialog` returns is the smallest fix. It fits here because the form is local to the handler and nothing uses it afterwards.

The rest of the form currently routes almost every column through `ToText` and `ToNumber`, which turn DBNull into "" or 0. That is `Item(1)`, `Item(2)`, `Item(3)`, `Item(5)`, `Item(7)`, `Item(8)`, `Item(9)`, the QBankID in both UPDATE strings, and the topic's Attempts and Score columns. I want the direct reads back: string concatenation with `row.Item(n)`, and implicit conversion for `secondsLeft`, `attempts` and `scores(i)`. `IsRight` will use `CStr` on columns 8 and 2.

This gives up the null tolerance, so I need to be honest about where it mattered. `YourAnswer` (column 8) is written by `SaveAnswer` before `IsRight` or `ShowResults` read it, so it should hold a value by then. `ShowQuestion` now compares `row.Item(9) <> "None"` directly, so a null Figure would fail there. The seed data always stores 'None', but whether the question editor ever leaves Figure null still needs a look. The Topic score columns likely have defaults, and I should confirm that in the schema before relying on them.

The `quizFinished` flag guards `NextQuestion` after marking. But `FinishQuiz` already stops `tmrCountdown` and disables `btnNext`, so neither the timer nor the button should reach `NextQuestion` again. I still need to check that the timer's tick handler only acts while the timer is running.

The load-time guard for an empty `quizTable` and the "topic does not exist" message in `UpdateTopicScores` go away with the flag. `frmQuiz_Load` will call `ShowQuestion(0)` unconditionally, and `UpdateTopicScores` will take `Tables(0).Rows(0)` directly. An empty quiz would then throw on the first row access. The setup screen refuses a topic with too few questions (the new tests pick a short topic and expect Start disabled), which is probably what keeps that path unreachable. A quiz deleted mid-flight is not protected, and I will leave that as a known limit rather than claim it is handled. `UpdateTopicScores` is itself wrapped in a Try, so a missing topic row should surface through that handler's catch rather than escape.

For tests, the quiz tests should drive a full run through the setup screen and pin several things down. The five least-attempted questions are copied. Answers are saved and compared ignoring case and surrounding spaces. The mark is 2 per right answer, and `Attempted` in QuestionBank goes up by one for each question taken. Next must do nothing after the fifth question. The topic's Attempts and score history must shift correctly. A separate check should open Help from the quiz, close it, and assert the form was disposed, so nothing is left for the finalizer under Mono.